The designer tool's image search returns too much. Searching by sprite, or by name such as "star", also lists images that have no sprite at all, like a blank Image. The results should contain only images that actually match the target sprite or name.

Right now the test fixes a behaviour where `search.SearchImage()` adds an Image whose `sprite` was never set ("Blank") to `resultImages`. It does this both when matching `searchTargetSprite` against the coin placeholder and when matching `searchName` "star". That probably comes from the matching logic treating a null sprite as a wildcard or a pass instead of a non-match. It doesn't fit the name search either, since "Blank" doesn't contain "star". The fix belongs in the search code, which should skip images with no sprite before comparing by sprite or by name.

Once that is in place, the test should expect only `coin` in the sprite search and only "Star" in the name search. It no longer needs to hold a reference to the blank image, but should still create it so the exclusion is exercised. The tk2dSprite search should still give a single result, which I need to re-check after the fix.